The partner integration sources carry `using` directives for namespaces they no longer reference, including static imports of `MioApplication`. The clutter makes it harder to see what each partner really depends on and adds compiler and IDE noise. Each file should import only what it uses.

In the `QuabeLor.Partners.Generico` file, the imports of `QuabeLor.Forms.Business.Turmas`, `QuabeLor.Forms.Business.Turmas.Ciclos`, `QuabeLor.Forms.Helpers` and `QuabeLor.Extensions` look unused. The business-side `QuabeLor.Business.Turmas.Ciclos` namespace is a different one and stays imported. The same pattern shows up in the E360, EscolaDigital, VelriLin and IfThenPay files, plus one more file. There I'm dropping unused namespaces and the static `MioApplication` imports.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing `QuabeLor.Extensions` is the likeliest to bite, so I'll build the partners project rather than trust the IDE's greying alone. I'll also check that no name becomes ambiguous or gets silently rebound to a different type.

No behaviour should change, so a successful build is the main check. The new tests for inventory export and menu XML import run through partner forms but do not reach the Generico, E360, EscolaDigital, VelriLin or IfThenPay files.